The Grower Information form cancels every close, so it blocks application exit and shutdown. Its text box is also reset to the last confirmed column name each time the form is activated, so typing is lost after switching away and back. Closing by the user should still only hide the form.

Right now DBaseForm_FormClosing sets e.Cancel and hides the form whatever the CloseReason is. That keeps one instance and its sColumnName for reuse, but it also vetoes closes that come from application exit or Windows shutdown. I want to cancel only when CloseReason is UserClosing and let every other reason go through. Checking that directly is simpler than keeping a separate "really closing" flag on the form, which would have to be set from outside.

The text box problem comes from DBaseForm_Activated copying sColumnName into GrowerInformationTextBox. Activated fires every time focus comes back to the form, so an unconfirmed edit is thrown away after the user looks at the main form. VisibleChanged fires when the form is shown or hidden, not when it regains focus. Moving the refresh there means the box opens with the last name confirmed with OK, or the clicked column's name if the caller sets sColumnName first, which I should probably check. While the form stays open, what the user types is kept. The designer subscription has to change from Activated to VisibleChanged as well. The handler also runs when the form is hidden, and the extra reset then is harmless.